The two smoke-spawning methods in the particle code use names that say the opposite of what they do. The diameter-change parameter is called a decrease, but the value probably makes each puff grow over its life. The flag that controls the free-slot search is called "animation found" and starts true before anything is found, then turns false once a slot is taken. Both names mislead anyone tuning smoke effects or reading the slot search. The names should match the behaviour, with no change to how smoke is spawned, sized or animated.

Both smoke-adding overloads take a CenterPosition, a StartDiameter, a start speed (one also takes an angle), a diameter-change value, IsPlasmaSmoke and a SpriteType. They then scan SmokeList from slot 0 for the first entry whose IsActive is false. The scan runs while a boolean called AnimationFound is true. That flag is set true before the loop and set false as soon as a free slot is filled, which ends the loop. The comments beside it already say this: the flag turns false once a smoke is started, and each call starts only one smoke. The name reads the wrong way. "Found" being true while nothing has been found is a trap for whoever edits this loop next. Calling it SmokeNotAdded makes the loop condition read as what it is, "keep going while no smoke has been added".

The other name is the diameter parameter. Both methods pass DiameterDecrease straight through to the smoke's Start call without using it themselves. I am going on the understanding that the value makes the puff bigger over time, which is what smoke normally does. I still want to confirm that in the particle's update before renaming, so the new name DiameterIncrease matches the arithmetic and I am not just swapping one guess for another. The Start method's own parameter probably carries the old name too and should be renamed to match. Callers pass the value by position, so they need no edits unless any use named arguments. I'll search for that.

I am keeping this a pure rename rather than changing the loop shape, for example by turning it into a for loop with a break or inverting the flag's meaning. The slot-scan logic, the capacity check above that guarantees a free slot, the randomized initial values and the ObjectCounter handling all stay exactly as they are. Mixing a structural rewrite into a naming fix would make any behaviour change hard to spot. The rename covers both overloads together so they stay consistent.

Nothing observable should change, so what a test can pin down is behaviour staying the same. A call with free capacity activates exactly one slot, the first inactive one. The active count goes up by one. The diameter-change value reaches the particle unchanged, with the same sign as before. A build with no warnings about unused or mismatched names is the main check here.